The scan is supposed to skip the Windows folder and Program Files, but it only does so when the path text matches with exactly the same letter case. On Windows, paths are case-insensitive, so a folder reached as "C:\windows" gets scanned anyway. Both folders should be skipped regardless of case.

Right now the exclusion check compares di.FullName against winFolder (from expanding %WinDir%) and progFolder (from Environment.SpecialFolder.ProgramFiles) using plain Equals. That is ordinal and case-sensitive. The environment variable and the enumerated directory name can easily differ in case, for example "C:\WINDOWS" versus "C:\Windows". When they differ, the check fails and the whole tree under the system folder gets recursed. Subfolders depend on the same check, as the comment says, so a miss at the top lets everything below through.

The fix is to pass StringComparison.OrdinalIgnoreCase to both Equals calls. That matches how Windows treats paths. A culture-aware comparison would not fit because path names are not linguistic text. I'm leaving the exact-match semantics alone, so trailing separators or other forms of the same path still won't match, and I'm updating the comment to say case is now ignored. A test should show that a directory whose FullName differs from winFolder or progFolder only in case is skipped, and that a similarly named sibling such as "Windows2" is still scanned.